The packing tests cover a saved pack and an edited pack, but nothing checks that deleting a pack undoes its stock. The edit test also presses Edit only after a line is already changed, which is not how a user works. I want tests that follow the real order: Edit first, then the line, then the pack. They should confirm the bulk is deducted once, and that Delete restores the bulk and clears the packed stock and the pack record.

Today PackIsEdited calls SavePack, double-clicks the first detail row, changes its line so 10 packs become 12 and saves the part. Only then does it press btnEdit and set txtFromQty to 12. A user presses Edit before touching anything, so I'll move the btnEdit click to right after SavePack. The bulk assertion stays at 88 for RICE, which is 12 taken once rather than on top of the earlier 10. The test also checks PackQty 12 and the "Packing Edited." entry. If the form counts the bulk twice when the part save and the main save both run in edit mode, this order should show it. I'll mark that in the comment with "once".

Delete has no test at all. I'll add DeletedPackPutsStockBack: SavePack, then btnDelete through Answered so the confirmation prompt gets a reply. After that, RICE should be back to 100, RICE 1KG at 0, and PackInformation should have a row count of "0". That covers the bulk, the packed product and the header record. I'll also extend the header comment to say packs are deleted. Whether the form's delete path actually reverses both stocks still needs a look. If it doesn't, the form needs a fix alongside this test.